The level timer scripts use callbacks named `abc` and `lateaye`, which say nothing about what they do. One clears the "Seconds Added" message and the other brings up the level-clear panel. Readers have to trace each `Invoke` string back to its method to find out. Please give them descriptive names across all the timer classes so the code reads clearly.

In this timer script, `Update` calls `Invoke("lateaye", 2f)` on every frame while `enemyLength` is 10, and `lateaye` only sets `next` to true. Once `next` is true, `OnGUI` draws the level-clear or continue screen. When `min` is set, `OnGUI` shows "2 Seconds Added" and queues `abc` after 3 seconds, and `abc` only sets `min` back to false. I'll name them for their effects: `showClearPanel` and `hideTimeAdded`.

`Invoke` finds methods by string at runtime, so the compiler will not catch a stale name. Each `Invoke` string has to change together with its method declaration, in this file and in every sibling TimerClass that uses the same pair. The comment above the `enemyLength` check mentions `lateaye`, so it needs updating too. Behaviour must stay exactly the same. A check should confirm that the clear panel still appears 2 seconds after the kill count is reached and the bonus message still clears after 3 seconds, with no "method not found" warnings in the log.